When I play or cross-fade a cue by name or id on the audio player, the returned status object is built with the ACB of whichever cue sheet has been in the player's cache longest. It should use the sheet the source is actually playing from. Once more than one sheet has been loaded, status queries that depend on the ACB (such as cue info or length) describe the wrong sheet. I want the returned status to always reflect the sheet that is really playing.

Right now the four entry points that take only a cue name or a cue id (the plain Play and CrossFade overloads) call PlayImpl or CrossFadeImpl. Each then constructs a CriAudioStatus from _cueSheetInfos.First?.Value?.CueSheet?.acb. There is even a comment admitting this is the oldest cache entry, not the current sheet. The source itself already knows which sheet it uses through _source.cueSheet. So the status can be paired with an ACB that has nothing to do with the playback it wraps. That happens as soon as a second sheet is cached, or once the first entry is no longer the active one.

I want the ACB to come from the same place the source resolves it. That means looking up CriAtom.GetCueSheet(_source.cueSheet) and taking its acb. I prefer this to reordering the cache or searching _cueSheetInfos by name. The cache order is about eviction, not about what is playing, and CriAtom's registry is what the source plays against anyway. The null-conditional stays. If the sheet is not registered, the status gets a null ACB, the same as an empty cache gave before. The overloads that take a cueSheetName probably go through a different path or set _source.cueSheet first, but I should confirm they end up consistent with this.

Separately, the _fadeCoroutine field is to be fully qualified as UnityEngine.Coroutine. Probably the bare name Coroutine would now be ambiguous in this namespace, so qualifying it avoids the clash without changing behaviour. A test should load two cue sheets, play a cue from the one that is not first in the cache, and check that the status's ACB matches that sheet. The same check should cover the cue-id and CrossFade paths.